Calls to SetStatusMessage pass a second argument whose helper has a misleading name and is spelled three ways across the project: CursorState.Idle(), CursorState.Get() and CursorState.Invoke(). Readers cannot tell it supplies the status picture, not a cursor. The helpers should have one clear, descriptive name everywhere, with no change in behaviour.

In this file, four early-return paths call SetStatusMessage with a resource string (26315, 25536 twice, 26568) and CursorState.Idle(). Elsewhere the same slot gets errorIcon, so the second parameter is the picture shown beside the status text. "CursorState" and "Idle" say nothing about that. Other files reach what is probably the same helper through CursorState.Get() and CursorState.Invoke(). That inconsistency makes it look like three different things. Renaming to NewPictureBox.Invoke() says what the argument is, a fresh picture box, probably an empty one for plain messages.

I am doing the same cleanup across the other files. AppHost.GetFlag becomes SettingsNotTitlesOnlyView, AppHost.Invoke becomes SettingsDefault, and InternalHolder39 becomes ControlVisible, among others. Every call site has to move together or the build breaks, and I still need to grep for leftover CursorState references. Messages, resource ids and return paths stay the same, so a test should only confirm that each blank-path branch still shows the same text with the default picture and returns early.